Name fields, such as profile file names and CAD layer names, need a quick way to tell whether the entered text holds characters that Windows file names or CAD layer names refuse. That way validation can flag bad input before anything is saved. Null input should count as clean.

The string extensions class already holds small helpers that return bool. It has nothing for spotting forbidden characters, so each view model would have to build its own check. I want two extension methods on string. The first covers the characters Windows refuses in file names: < > : " / \ | ? * plus control characters. The second covers the set a CAD layer name refuses: < > / \ " : ; ? * | , = and the backtick. Both return false for null. That way validation chains can be written like `.When(() => Name.ContainsInvalidCadChars(), ...)` right after an emptiness rule, and they cannot throw.

I use IndexOfAny over a literal character array. For the control-character test I add System.Linq and call Any(char.IsControl). The sets are spelled out by hand instead of taken from Path.GetInvalidFileNameChars. That call depends on the platform, and it has no equivalent for CAD layer names. Tests should check that ':' flags a file name and that '=' and '`' flag a layer name. They should also check that Cyrillic text, spaces, dashes and parentheses pass, and that null counts as clean.